A saved DateTime value does not load back correctly when the game's culture is different at load time than at save time. For example, saving under German settings and loading under US settings gives a wrong date or a parse failure. Dates should round-trip exactly, whatever the culture.

Right now SaveDataInterface turns a DateTime into a string with a bare valDate.ToString() and reads it back with System.DateTime.Parse(str). Both calls use the current culture. A de-DE string such as "29.02.2024 13:45:10" is not read the same way under en-US. Day and month can swap, or the parse can throw. The default format also drops sub-second precision and the Kind. I'll write the value with the "o" round-trip format instead. That format is culture-invariant and keeps ticks and Kind. On the read side I'll parse with DateTimeStyles.RoundtripKind so the Kind comes back as it was saved. The encryption through MD5.TransformValueString and its reverse works on the string and stays as it is.

Values already stored in the old culture format probably still need a look. "o" parsing with null provider may not read them reliably. The test should save under de-DE, load under en-US, check that the DateTime equals the original, and then restore the culture.